The thrower code for the Dozd boss is hard to follow because its private state has meaningless names. The last-throw timestamp is called `preiod`, which differs from the public `Preiod` interval only by case. The spawned obstacles and their rigidbodies are `tmp`, `tmp2`, `rgTmp` and `rgTmp2`, so nothing says which is the ground throw and which is the sky throw. I want these fields renamed so that their role is clear from the name. Behaviour, inspector settings and animation hooks must stay exactly as they are. The sibling boss thrower should use the same names.

Today the class keeps four temporaries and a timer. `preiod` holds the time of the last throw. `Revive` resets it, and the update compares `preiod + Preiod` against `Time.timeSinceLevelLoad` to decide when the next throw is due. `Lagad` spawns a prefab from `ObsLoc1` at `Location1` into `tmp` and caches its body in `rgTmp`, and `AddForce` later pushes that body along its forward vector with `ForceZamin`. `Partab` spawns from `ObsLoc2` at `Location2` into `tmp2`/`rgTmp2` and turns gravity off. `AddForce2` turns gravity back on and applies `ForceAsemon`. So one pair is the ground throw and the other is the sky throw, but the names say neither.

The real hazard is `preiod` next to `Preiod`. A reader can easily mistake the interval for the timestamp, or edit the wrong one. I'll call the timestamp `lastThrowTime`. For the obstacles I'll use `groundThrow`/`groundThrowBody` and `skyThrow`/`skyThrowBody`. These names match the Location1/Location2 split and the existing gravity comment about the sky obstacle hanging in place. I considered turning these into locals or passing the body through the force call. But `AddForce` and `AddForce2` are parameterless and are probably driven by animation events or `Invoke` by name, as the sibling `BossShooter` does with `Invoke("AddForce", ...)`. The spawned object has to outlive the spawning call, so it stays a field, and renaming is the whole job.

`PartabKey` also writes into `tmp` when it spawns the key or item, but it never touches `rgTmp`. To keep this a pure rename, that assignment moves to `groundThrow` as well, so the same field is still shared the same way. Whether the key should share the ground-throw slot at all is a separate question for another time; I won't change it here. The null check in `AddForce` stays, with its comment updated to the new body name. `AddForce2` keeps its lack of a check.

These fields are private and, as far as I can tell, not marked for serialization, so renaming them should not drop any values set in scenes or prefabs. I'd still confirm there's no `[SerializeField]` or `FormerlySerializedAs` concern. The public `Preiod`, `Active`, the animators, and every method name (`Partab`, `Lagad`, `PartabKey`, `AddForce`, `AddForceKey`, `AddForce2`, `Revive`) remain untouched. Animation events and string `Invoke` calls keep resolving. I'll also search the project for reflection or `SendMessage` use of the old field names, though private fields are unlikely targets.

The same rename goes into `BossShooter`, which has the identical field set, so the two classes keep reading alike. This round also cleans up a few similar names elsewhere: `firstTouchX` to `firstAngleY` and `GetTag` to `GetTouchedObject` in `TouchRotate`, and `tmpDurationFog` to `fogElapsed` in `DayNightControl`. Each of those is also a rename only.

A test doesn't need to pin down anything new, only that nothing moved. After `Revive`, no throw should happen until a full `Preiod` has passed. An obstacle spawned by `Partab` should have gravity off until `AddForce2` runs, and then it gets the impulse. `AddForce` should do nothing before any `Lagad`, and after `Lagad` it should push the ground obstacle. A play-mode check of one boss fight, with animation events firing, would confirm the hooks still bind.